The deconstruct-wood-deck designator names its parameters `wooddeck` in both `CheckDef` and `CanDesignateThing`. This is misleading: each method receives an arbitrary def or thing and decides whether it is a wood deck. The names should say what the parameters really are, and behaviour should stay exactly as it is.

`CheckDef` takes a `ThingDef` and returns true when it is non-null and its `defName` starts with "SC_WoodDeck". `CanDesignateThing` overrides the base `Designator_Deconstruct` check and accepts a thing only when the base accepts it and `CheckDef` passes on its def. In both places the parameter is called `wooddeck`, which reads as though a wood deck has already been chosen. In fact the whole job of these methods is to test whether the argument is one. I'll rename them to `def` and `thing`, which matches what the values are and the usual naming in the base game's overrides.

This is a pure rename. Parameter names aren't part of the C# override signature, so the override still binds. The null check, the prefix test and the `Accepted` combination stay the same. Nothing else needs to change, and there is no new behaviour to test. A quick check that a wood deck can still be designated while other buildings are rejected is enough.